The date and time-zone tests have grown past their purpose. Next to the round-trip conversion checks, the file now also asserts exact exception types for malformed dates and unknown zone names. It also carries a separate set of route-matching tests built on hand-made fakes of the web request and context. I want this suite to cover only the date conversion round trips, and to stop depending on web hosting types. Route behaviour and error-path behaviour should not be fixed in place here. The file should also stop importing namespaces it no longer uses.

Right now the test file holds more than conversion checks. `RefusesBadDatesAndUnknownZones` requires `ConvertFromRoomWizard("20241333", "090000")` to throw `DateFormatException` and `RoomWizardDate` with "Atlantis" to throw `InvalidTimeZoneException`. `UrlParameterRouteTests` defines private `Request` and `Context` subclasses of `HttpRequestBase` and `HttpContextBase`. The request fake overrides only `Path` and `Params`, and the context fake overrides only `Request`. The tests then check that `UrlParameterRoute` matches on path plus the "command" value, returns null for a different command or path, and treats "*" as matching even a null value. That route class is web plumbing with nothing to do with date handling, and it is the only reason `System.Web` and `System.Collections.Specialized` are imported.

I'm taking out both the error-path test and the whole route test class rather than reworking them. The route fakes are fragile. They stub only two members, so if `GetRouteData` ever reads anything else from the request, the base members are hit and the test breaks for reasons unrelated to routing. Pinning the exact exception types locks in error behaviour I'd rather not freeze in this suite. If route matching needs coverage later, it probably belongs in its own test file with proper request fakes, not bolted onto date tests.

The cleanup then needs three things. `RefusesBadDatesAndUnknownZones` and its closing brace come out, so the existing Tokyo round-trip test becomes the last member of its class. The route class goes entirely. The now-unused `using System.Collections.Specialized;` and `using System.Web;` are removed. `System.Web.Mvc` stays imported, and whether anything further down still needs it is worth a look. The round-trip test should stay unchanged: `AdjustToTimeZone` to Tokyo, and `ConvertFromRoomWizard` recovering the original local time from `RoomWizardDate` and `RoomWizardTime`.